Territories mode has no end-to-end check that a player can actually capture a point by standing in it. The current tests drive the control points directly. They never load the real match scene and let the player spawn into Alpha. That leaves the whole chain untested: registration on the server, the progress panel and letter on the HUD, the marker filling, the "Captured" message, score and stats, and leaving the zone. This needs coverage when the game runs as server, as client and as both, because a regression in any of these roles would otherwise go unnoticed.

The existing Territories tests set up objectives by hand and cast `objectives[0]` and `objectives[1]` into alpha and bravo. They never exercise what a player sees when entering a zone in the real scene. I want a test that loads "GameClient" through `Scenes.Register` under each value of the `GAME_NETWORK` environment variable ("server", "client", "both"). It should reset the world each time and clear the variable in a finally block so later tests aren't affected. For each role, after a second of play, I check that no exception was logged. I also check that the registration count across objectives is 1 except on a pure client, where it is 0, because only the server counts who is inside.

After the loop I continue with the last run, "both", and look up Alpha by `id == 0` rather than by index, since the scene's objective order isn't guaranteed to match the hand-built setup. Then I pin down the observable timeline. At the start the message reads "MATCH BEGUN!", and the progress panel is visible with letter "A". After four more seconds the HUDObject marker shows Team1 with counts 1/0 and progress 0.5. Five seconds later the message is "Alpha Captured by Blue" in blue, the state is 4, progress is 1, the team score sits in a 10–11 range, and the "Control Points" stat count is 1. I use a range for score because points may tick once more depending on frame timing.

Finally, holding W walks the player out. After a second the progress panel must be hidden and Alpha's team-0 registrations empty, which covers the exit path. The file needs System.Linq for Sum and First. The two in-loop asserts are the only checks that run under every network role. The later asserts describe the host view after the loop ends, in the "both" run.